The credit card screen in CreditCardsViewModel looks up the server name by a property the order info no longer carries. This fails to build against the current order and user models. The server name should again come from the order's user id. When that id matches no user, the screen should still show "server name error".

Right now `.ServerNameText` filters `Dataservice.Users` on `x.UserId = .ServerUserId`. The related models have been renamed. The settle screen, order header, menu category, menu item counter, price rule and order type lookups all move to new property names in the same sweep. The server is now identified on the order as `UserId`, and the settle screen and ticket header code are changing their comparison to `.UserId` as well. My fix is to compare `x.UserId` against `.UserId` on the order info.

I considered adding a shim property named `ServerUserId`, but I'm not doing that. It would keep one screen on a different name than its siblings, and those already match on the user id directly. The `DefaultIfEmpty("server name error")` fallback stays, so an order whose user id is missing from `Users` still shows that text rather than Nothing. A test should load a known user and check that the full first-last name appears. It should also use an unknown id and check for "server name error". I should probably also search for other remaining uses of `ServerUserId`.